On the Windows build, two things in the scene setup only make sense on Android. The calibration screen shows a mirror button, and the game's payment coin asks for its count. Both go through the Android activity, which does not exist on Windows. The mirror button also offers only one texture, though a Chinese variant is wanted alongside it. On Windows these Android-only pieces should be left out, and on Android the mirror button should carry both textures.

Right now the calibration-and-tutorial setup always adds a CTMirror, placed at 1100, 620, with buttonDefault set from Texs("mirror_button", 150, 60). The game setup always fills a FlyCoin prefab for paymentCoin. Both components call into the Android activity, so on Windows they probably fail or do nothing useful. The builder already has a `windows` flag, so I'll branch on it. On Windows the mirror isn't created at all. For the coin I can't simply drop paymentCoin, because the game likely expects a GameObject there. So on Windows I'll use Host.Prefab("paymentCoin") without the FlyCoin component, and keep the filled FlyCoin only for Android. On Android the mirror gets an explicit two-texture array, Tex("mirror_button_cn") then Tex("mirror_button"), in place of the Texs helper. I need to check that the Chinese asset exists and that CTMirror picks the right index.

Short comments will record why each piece is Android-only. Tests should load the calibration scene with windows true and confirm there is no mirror object. They should also confirm that a Windows game's paymentCoin has no FlyCoin component, while Android keeps both pieces.